Today the client asks the server for news only when a town job ends or a running battle ends. It does nothing for other timed events: a transport arriving, the robbers leaving an outpost, a production building's next ware, a happening moving to its next phase, and the clan war starting. So these changes stay invisible until the player taps something, such as the list button, to force a refresh. The client should ask the server on its own at the earliest of all these times, and it should recompute that time whenever the town, map, group or global state changes.

Right now WaitForNextJob is hooked to ChangeEventSource<Town>.Changed and ChangeEventSource<Map>.Changed. Each time it runs, it drops the old _jobTimer and collects Models.town.next end times plus the active battles' dtEnd. It then registers one timer at the minimum, and when that fires it runs GetTransports. Anything else that happens at a known time is left out, so the models go stale until a manual request. The tests show this: they tap toggleMapButton, a resource sign or listButton just to get the state refreshed.

I'll widen the set of times. Added to it are the end of moving transports (dtEnd.Value, only when IsMoving()), the outposts' dtEnd, and happening?.dtEnd, groupHappening?.dtEnd and groupWarSchedule?.dt from Models.all, each null-guarded. Production buildings need a computed time. For buildings whose con's clazz is "production", with a positive primaryEffect times the town's energy level and wares below maxWares, the next ware comes at ServerNow plus 1/(primaryEffect·energy) hours. The positivity check keeps me from dividing by zero or getting a negative time. The wares < maxWares check stops a full store from re-arming the timer forever. I also drop every time not later than ServerNow. Past dtEnd values from outposts or schedules would otherwise make the timer fire at once and loop on GetTransports.

The time now also depends on the group and global models, and the two per-type events don't cover those. So I'll subscribe through Models.AddListener with the town, map, all and group types, and unsubscribe with Models.RemoveListener in OnDestroy. One single-handler removal is also cleaner than pairing adds and removes for each type. Other places probably want this too, such as the outposts page refreshing its buildings on a town change.

Tests should check that the timer-driven request, with no manual taps, brings the outpost upgrade's completion, the robbery, and the clan war phases. Since the models outlive a single test, the test server's "all" version needs bumping so that each world's schedule replaces the previous one. Without that, stale dates from the last test would feed the timer.